Several core events reach the Windows shell with blank fields because the shell expects the wrong JSON keys. An incoming file offer carries `peer_id`/`peer_name`, so the transfer list shows no sender name. A failed transfer carries its reason in `error`, so the failure code is empty. Update events name the version in `latest_name`, so the version comes through blank. Update event types other than progress, available and ready, such as `update.failed`, fall through as unknown events. These events should parse into their proper fields so the UI can show who sent a file, why it failed and which update is involved.

Today `CoreEventParser` maps `file.offered` by reading `from` and `from_name`. It reads `file.failed`'s code from `code`. It builds an `UpdateEvent` only for the three literal types `update.progress`, `update.available` and `update.ready`, taking `VersionName` from `version_name`. The core actually sends `peer_id`, `peer_name`, `error` and `latest_name`. Those lookups come back empty, and any other `update.*` type falls through to the unknown-event path. The fix is to read the keys the core really emits. For updates I would rather match any type starting with `update.` using an ordinal comparison than keep listing names, so a new update state doesn't silently become an unknown event. Because the type is preserved on the event, consumers can still tell the cases apart, and the summary on `UpdateEvent` should say it covers any update.* event.

Ordering in the switch matters. The guarded `_ when` arm sits among literal arms, but no literal arm starts with `update.`, so nothing else is shadowed. The C# property names `From`, `FromName` and `Code` stay the same, so consumers like `TransferTracker` need no renames. Tests should feed the new keys: an `update.failed` with `latest_name` should parse to an `UpdateEvent` with the right type and version. A `file.offered` should surface the peer name on the tracker row. A `file.failed` for a known transfer should mark it failed with its error code.